Options on a reading page misbehave in three ways. If an option starts before any guide exists, because the page has no event content, it raises an error when it is shown again after the "right event" state is set and the reader leaves a game. Options that use a frame image do not play their click effect, for example when a PK select marks the right answer. In read mode 1, an option with no end effect never goes away when destroyed, and its guide highlight and the right-event state stay behind. All three should behave cleanly so pages keep running.

In EventOpention's Destroy, read mode 1 only does anything when endEffect is set, and then only hooks OnEffectEnd when the effect manager returns a sequence. With no end effect, or with no sequence, neither base.Destroy nor DestoryFrame runs, so the option stays on screen. The guide is also left in place, and IsRightEvent stays true. The option button class has the same gap in its read-mode-1 branch. I want both to fall back to tearing down the node and its frame right away. EventOpention should also call DestroyGuild and clear IsRightEvent up front in read mode 1. The option button's Destroy probably already handles its guide, but that still needs a look, because the test expects no guildImg or rightImg to remain.

The click effect on framed options fails because the framed branch creates the button but assigns its RectTransform to a local. In the option button class that local even shadows the field. The trans field, which the effect probably animates, is never set. Assigning the field in that branch fixes it in both classes without changing how the frame is laid out. For the show-again path, EventOpention calls UpdateObjState when it has a parent node and reads guildObj.activeInHierarchy whenever IsRightEvent is true. An option started with no EventContent has no guildObj, so the guide handling has to be guarded on guildObj being non-null. I prefer that guard over creating a guide late.

The tests should pin down each case. One taps a button whose event starts an EventSelect with an option but no EventContent, then sets IsRightEvent and toggles IsEnterGame across steps. It should see no engine errors and the option active. Another calls ClickEffect on a framed OptionButton and a framed EventOpention and waits for the scale to pass 1.2. A third uses read mode 1 with no end effects: after destroying both options and stepping once, both must be gone, with no guildImg or rightImg left and IsRightEvent false.